Loading the "latest" save does not actually load the most recently played slot. It loads the first living slot in the index list, whichever that is. Continuing should resume the living save with the newest lastPlayTime. Switching saves should also never leave the old player data alive long enough to be mistaken for the new one.

ReadLatestPlayerFile walks mIndexData.data and stops at the first entry that is not isDead, so lastPlayTime is ignored entirely. The fix is to scan every entry and keep the living one with the largest lastPlayTime, starting the comparison at int.MinValue so any living slot qualifies. Because the comparison is >=, a tie goes to the later entry in the list. A dead slot is skipped even if it has the newest time. If every slot is dead, the id still falls back to 0, so callers should keep checking IsPlayerFileExist first.

The second problem is in CreatePlayerData. It calls Destroy on the old PlayerData, which Unity defers until later in the frame. It then immediately instantiates the new one. The new instance's Awake therefore probably runs while the old one and its child managers still exist, and the singleton could keep pointing at the stale object. Using DestroyImmediate removes the old object and its children before the new one wakes. I'm choosing this over deferring the instantiate, because callers expect CurrentPlayerData to be valid as soon as the call returns.

Tests should check three things. With several living slots, the newest lastPlayTime wins. A dead newest slot is skipped. After a switch, Singleton<PlayerData>.Instance is the freshly created object.